The legend drawing in frmPlotsy2 does not compile. The code that paints legend swatches (the bar icons for single series, the four multi-coloured bars, and the point symbols) creates its brushes as Drawing2D.SolidBrush, and no SolidBrush type exists under that namespace, so the build fails. The form's legend should build and draw exactly as intended: same colours, same rectangles, brushes disposed as before. Until it compiles, nothing else in the project can be run or tested.

The legend owner-draw code builds brushes from theme colours in three places. It fills a single bar with p.cThemeStyle.Colour.SolidColour. It fills up to four bars whose colours cycle through .cColumns with Mod, falling back to cPalettes(0).ColorArray when there are no columns. It fills point symbols with a pntBrush next to a one-pixel pntPen. Every one of these is written as Drawing2D.SolidBrush. SolidBrush lives directly in System.Drawing, while Drawing2D holds things like LinearGradientBrush and HatchBrush, so the qualified name does not resolve and the compiler rejects it.

The fix is to refer to plain SolidBrush, the same way the file already uses unqualified Pen and Pens.Black. That suggests System.Drawing is imported at file or project level, so no extra Imports line should be needed. I could write System.Drawing.SolidBrush in full, but that is noisier and inconsistent with the surrounding Pen usage. The constructor takes the same Color argument, so the colour selection, the Mod cycling and the Dispose calls all stay as they are. The Mod logic still depends on the palette holding at least one colour, as the existing comment says, and I am not changing that.

The build problem probably does not end here. The enumOverlay declaration in the other partial-class file is coming out, most likely because the same enum is declared elsewhere in frmPlotsy2 and the duplicate also breaks compilation. I still need to confirm that a single definition remains and that none, Opacity, Palette, Colour and Style keep their order and values. To check the change, the project should compile cleanly, and a legend render with zero, one and several columns should show the expected swatch colours.